The unit-formatting helpers and the `I18n` translation accessor now live in backend namespaces (`Sydenor.Backend.Utils` and `Sydenor.Backend.Translation`). The training statistics panel, and probably many other UI views, still refer to them the old way, through `Utils.Units` and an `I18n` that is no longer in scope. As a result the UI assembly does not build. The UI needs to reach both helpers at their new home so the project compiles again. What the user sees must not change: the wpkg, FTP and cadence cells keep their values, units, "N/A" fallbacks and labels exactly as they are today.

Right now `SetWpkgStatistic`, `SetFtpStatistic` and `SetCadenceStatistic` call `Utils.Units.FormatWkgParts`, `FormatFtpParts` and `FormatCadenceParts`. They take the qualified name relative to the enclosing `Sydenor.UI.Training.Statistics` namespace. They also call `I18n.Training.Get(...)` for titles and the avg/max labels. Neither of these resolves any more, because the helpers now sit under `Sydenor.Backend.Utils` and `Sydenor.Backend.Translation`. The fix for this file is purely about name resolution. The formatting logic and the `StatisticView.Set` calls stay as they are.

For the translation accessor, a plain `using Sydenor.Backend.Translation;` is enough, since `I18n` is a distinctive name. For `Units` I don't want a bare `using Sydenor.Backend.Utils;`. Some sibling UI files already import `PeldaRia.Utils.Units` (the splits panel does), and the identifier `Units` would probably clash there. A using-alias, `Units = Sydenor.Backend.Utils.Units`, pins the name to exactly one type. Using the same alias in every affected file keeps call sites short and identical. Fully qualifying each call would also work, but it makes the already very long `Set(...)` lines worse. For consistency I'll use the same alias in this file even though it may not have a conflicting import.

The same edit has to reach every UI file that used `Utils.Units` or `I18n`. That includes the sibling statistics panel (distance, slope, power), the nearby-riders rows, and the splits panel, plus a batch of views that only need the translation import. One file that has no clash can take the plain `Sydenor.Backend.Utils` import. I still need to check each remaining file for conflicting imports before picking plain versus alias.

There are edge cases to keep. The parts are still formatted before the NaN check, so a NaN average still reaches the formatter. Only `[0]` is replaced by "N/A", while `[1]` still supplies the FTP and cadence units. The cadence unit keeps its `ToUpper()`. A test should pin this down: feed NaN and real values into these setters and check that the value, unit and label text match today's output. The real guard, though, is that the UI assembly compiles with no ambiguous-reference errors.